The calibration table creation screen, covering both measuring with an instrument and using a measurement file, needs the chart-printing request to carry the right chart type. That type is 2 when a LUT is given and 6 otherwise. The screen also needs to record whether colour is measured directly by the device or read from a measurement file, so requests are built consistently.

The ViewModels namespace already holds shared enums such as the one ending in ACQS = 3 and EDITVIEW_TYPE. It has nothing for the calibration chart's "chatType" value or for how colour is measured. The new CalibCreationModel keeps its request values in keyed dictionaries that are read back through GetModifiedDict. Without named values, those raw numbers would probably spread through the model as literals.

I'm adding two uint-backed enums next to the existing ones. CmsChatType has Given = 2 and SimpleCalib = 6. CALIB_DEVICE has UNNECESSARY = 0 and FILE = 1. I'm giving them explicit values because they go into request dictionaries, so their numbers must not drift. A test should check that the model puts 2 in the request when a LUT name is supplied and 6 when it is not. It should also check that choosing file-based measurement yields 1. I still need to look at the code that consumes these values, to confirm which device value goes with the "measure directly" option.